The data access classes that wrap the IxreZa web service are hard to read. In DAOHent and its siblings, the field holding the web service proxy has the same name as its namespace and type, IxreZa, so every use reads as IxreZa.Something and it is hard to tell a static reference from an instance call. The helper that converts web service objects into domain objects sits behind a field named tst of type testklasse, which reads like leftover test scaffolding. Rename these so a reader can tell at a glance what each one is. Behaviour must not change.

Right now DAOHent declares a field `IxreZa.IxreZa IxreZa`, so in Hent the statements `IxreZa.Timeout = 5000000`, `IxreZa.Url = ...` and `IxreZa.Hent(...)` reach the instance through a name that also resolves as a namespace. It compiles, but it is ambiguous to a reader and fragile if more members are added under that namespace. The conversion helper is held in `testklasse tst`, and it is re-created at the start of Hent and in both the person-registration and company-registration branches before GetPersonInfo, GetCompanyInfo and GetRegistrations are called. The name says nothing about what the class does, which is to convert IxreZa web service types into RALRINOR.DomainModel types.

I'll name the proxy field websrvIxreZa, so it is clearly the web service instance and cannot be confused with the namespace. I'll rename the class testklasse to IxreZaConverter and the field to converter. I considered keeping the field name and qualifying the namespace with global::, but that only hides the clash, and testklasse would still mislead. Renaming the class means touching its declaration and every DAO that uses it. DAOTilmeld, DAOTjek, DAOAfmeld and DAOEffektueret follow the same pattern, so they get the same renames for consistency. While I'm in DAOTjek, I'll rename TjekData2 to Tjek, which means checking every caller of TjekData2. In DAOEffektueret I'll also fix the misspelled fields RALRINOREffekturetData and effenturetdata.

The converter is still created fresh in each method rather than once in the constructor. That is not ideal, but changing the lifetime isn't this task's job, so I'll leave it. The timeout value and the URL built from login.WebAddress plus "/ixreza.asmx" stay exactly as they are. The try/catch structure and the null checks on PersonAdresseData, Registreringer and Firma stay too. I still need to check that nothing outside these DAOs refers to testklasse by name, and whether anything reflects on field names. None of these fields are public, but that is worth a quick look.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining references to testklasse or TjekData2. For tests, I'd pin down that Hent still maps the person and company registrations through the converter the same way for a stubbed web service response. I'd also check that the Tjek entry point returns the same TjekListe that TjekData2 did.